The order calculator prices a market order against the wrong side of the book. For a buy of a given quantity it walks the bid levels, and for a sell it walks the offer levels. So a buyer is shown a lower cost than the order would really fill at, and a seller is shown proceeds taken from prices nobody is bidding. The reverse calculation, from an amount to a quantity, has the same mix-up. A buy should be priced at the asks and a sell at the bids, filling whole levels first and the remainder at the next level. A test should hold this in place.

In the calculator, the buy branch of the quantity calculation totals the five-level quantity from strBid and then walks strBid. At each level it takes a whole level's amount column while the remaining quantity exceeds that level's size, and prices the remainder at that level's price. The sell branch does the same over strOffer. The amount-to-quantity path under rdoBuy also sums and walks strBid. The walking logic itself looks right: fill whole levels, then price the rest at the next level. The fault is only which array each side reads. A buyer lifts offers and a seller hits bids, so the arrays are simply swapped.

I can see two ways to fix this. I could swap what the radio buttons mean, or I could swap the contents of strBid and strOffer where they are filled. Either would spread the confusion to other places that probably read those arrays by their names. It is cleaner to swap the array references inside each branch: in the total, the size read, the price used for the remainder, and the whole-level amount. I need to do this in both the quantity path and the amount path, and keep the five-level capacity checks reading the same side they walk. The rest of the amount path's walk, past the lines I am editing, also needs a look so that it reads strOffer for a buy throughout.

For the test, I host an OrderCalculator for one token on a shown form. I feed a 'P' depth frame through Data.DataParse.PutData and poll Data.MBP until the best ask reads 10.05. I make the bids 10.00 stepping down by 0.05 and the asks 10.05 stepping up, with sizes 100 upward so that the two sides give different answers. A quantity buy of 150 should fill 105 at 10.05 and 45 at 10.10, which is 1509.75. A sell of 150 should fill 100 at 10.00 and 50 at 9.95, which is 1497.5. Both cross a level boundary. The old code would show 1497.5 for the buy, so the test catches the swap.